The constructor form no longer builds against the current module model. Two `InstalledModule` types now exist: the shell one and the UI-side one under `AutoGRAPHShell.UI.Classes`. The form's partial files resolve the name inconsistently. Linked-module collections are also no longer exposed as arrays of the concrete module type. Several handler and helper names the form refers to have been renamed. The wanted outcome is a form that compiles and behaves as before. Deleting modules, including their linked modules, adding configurations and matching docked modules should all keep working on the right module types.

`DeleteModuleEventHandler` works in three steps. It first hides the grid editor and detaches `FocusedRowChanged` and the delete-button handler. It then gathers the selected rows, skipping those the `IsFirstLevel` check flags. Finally it walks each module's `LinkedModules` by assigning that property straight into an `InstalledModule[]`. When it finishes, it re-attaches the button handler. Further down, a nested helper's `IsSameModule` takes an `InstalledModule` and compares `ModuleInfo` against its own `Module`, which is tied to `AppState.MainWindow.dockedModules`. Every one of these points now breaks. The bare name `InstalledModule` is ambiguous or binds to the wrong type. `LinkedModules` is apparently typed more generally, probably as something from `AGInterfaces.Links`, so the direct array assignment no longer type-checks. The button handler and the row check have new names elsewhere in the class.

I don't want to fully qualify every use. Instead, I'll put namespace-scoped aliases for `InstalledModule`, `GlobalSettings` and `GlobalSettingsConstructor` at the top of each `ConstructorForm` partial file, all pointing at `AutoGRAPHShell.UI.Classes`. The other partials get the identical alias block, so all parts of the class agree on what the names mean. Usings for namespaces the form no longer touches, such as `UI.Windows`, `Proxy.Shell`, `Classes.Plugin`, the product manager and style editor ones, go away. That also reduces the chance of another type called `InstalledModule` slipping back in. `AGInterfaces.Links` comes in for the linked-module types.

The alias creates one trap. `IsSameModule` deals with docked modules, which probably hold the shell-level type, not the UI one. If I leave its parameter as `InstalledModule`, the alias silently retargets it. So I'll spell that one out as `AutoGRAPHShell.InstalledModule`. For the linked modules I'll use `Cast<InstalledModule>().ToArray()` rather than `OfType`. A non-UI entry there would be a real inconsistency, and I'd rather it throw than vanish quietly from the delete loop. The existing null check on `LinkedModules` stays in front of it. For the event wiring, the `-=` and `+=` in the delete path must name `ConstructorForm_ActualActionButtonPressed`. That is the same method the designer file now hooks up; otherwise the detach becomes a no-op and the handler ends up attached twice. The designer subscribes it via `ButtonClick` while this file toggles `ButtonPressed`, which deserves a separate look. The skip condition switches to `IsXtraModulesViewRowDefault`, with the same view and row handle arguments.

Other partials need matching touches. The designer file swaps in the renamed handlers. The link-refresh code casts `AutoLinkedModules` entries, matches links through `LinkCandidate.MatchesLinkedTypes`, and casts `GetModulesIncludesAutoAdded()`. The add-configuration path casts the result of `installModuleAsync` and declares its error dictionary with the shell `InstalledModule`, presumably because that's what `installModuleAsync` expects. Whatever else reads `installedModules` by index needs the same cast; I'll have to check each of those call sites.

A test should pin down a few behaviours. Deleting a multi-selection must skip the default rows and delete the rest. Linked modules of a deleted module must still be visited. After the handler runs, the button handler must be attached exactly once, so a single click fires a single delete. `IsSameModule` must still match a docked shell module with the same `ModuleInfo`.